This left-menu panel code in PriroRel.MainForm.LeftMenu no longer fits the libraries it builds against. Logging and the UI-thread dispatch helper are still reached through the old TALSALIA namespace. The dialog-button handler switches on a custom-button enum member under an outdated name. The file also opens with dozens of using directives for namespaces it never touches. The goal is for the file to compile cleanly against the current CPC/UIC layout, with the same behaviour as before and only the imports it actually needs. This should cut noise and the chance of ambiguous references.

The panel logic itself is fine. It creates the list view lazily on the UI thread when `_ListView` is null. After layout it checks that the list view's height does not exceed the display's `ScreenHeightDip + 10`, and if it does, it logs the problem and clamps the height on Android. Its dialog-button handler routes `CUSTOM` to `_Model.DoCustomButton()` and the second custom button to `_Model.DoSecondCustomButton()`, and falls back to logging and returning false on an exception. What is broken is how the file reaches shared services. It calls `TALSALIA.PlatformDepended.Sync.UIRunAsync` and `TALSALIA.UILog.Log`, and those helpers are expected under `CPC` in the current build. It also names the enum member `EMenuPanelDialogButton.CUSTOM2`, which is now spelled `CUSTOM_2`.

The header has become a pile of stale imports: Xamarin.CommunityToolkit views, SVG and themes, VOD parsing, TMDB, package download, sleep, OSD, EPG and more. This panel uses none of them. Some may no longer exist or may bring in types whose names collide. Other files in the same cleanup are trimming their using lists the same way and changing a few references to be fully qualified or static imports. I'll do the same here. I'll keep System, the UIC element models, left-menu pages, app windows and helpers, Xamarin.Forms, FtvAppWindows, ChList, the TopButtons namespace, JalneRia and PriroRel.UIElements. Everything else goes. If something I drop turns out to be needed, the compiler will say so and I'll add it back.

For the logging and sync calls I'll write them fully qualified as `CPC.UILog.Log` and `CPC.PlatformDepended.Sync.UIRunAsync`. I won't add a `using CPC` at the top. The file already spells these out in full, and keeping that form keeps each call site unambiguous, since both the old and new roots might otherwise expose similarly named members. The log strings stay exactly as they are ("Error! ListView too large ", "AfterAddView Crash! ", "Error OnDialogButton Crash :"). The pattern matters here because sibling files in this cleanup changed `bRightPanelVisible` logic and context-menu factory names as real behaviour fixes. In this file I only intend renames and import pruning, with no logic change.

I'll also give `OnDialogButton` a default of `false` for `isHardwareKey`. That way callers that only know which button was pressed can call it with one argument, and existing two-argument callers are unaffected. I need to check that the interface this method implements, if it implements one, agrees with the default. Otherwise callers that go through the interface won't see it.

Edge cases are few. `CUSTOM_2` must map to the same underlying value `CUSTOM2` had, so that persisted or externally supplied button codes still reach `DoSecondCustomButton`. The switch must still cover the `OK` case and the rest. The try/catch around the handler and around the after-add-view work stays, so a faulting model call is still logged and not propagated.

To test it, I'd first confirm that the project builds with the reduced imports. Then I'd pin down that `OnDialogButton(EMenuPanelDialogButton.CUSTOM_2)` invokes the model's second custom action, and that `CUSTOM` invokes the first. A model that throws should produce a false return and a log line. A list view taller than the screen-height threshold should still trigger the log message and, on Android, the height clamp to the parent's height.